This file carries some leftover clutter that makes it harder to read than it needs to be. After the split files are sorted, their names are copied into a second list that is then used only for looping. The encoding helper names its UTF-8 encoding and byte array as if they were EUC-JP, which misleads anyone reading it. The acaddon path helper keeps a vague name and a temporary it only returns. I want this tidied so the code says what it does, with no change in behaviour.

Right now, after `Array.Sort` orders `files` by length and then ordinally, the code copies every entry into a new `List<string>` named `fileList` and loops over that copy when writing into the unit file. The copy adds nothing. It is built after the sort, keeps the same order, and is never changed, so I can loop over the sorted `files` array directly and drop the list. That loop was probably the only reason `System.Collections.Generic` is imported, so the using goes as well. I still need to check the rest of the file for other generic collections before removing it.

In `convertEncode` the local called `euc_jp` is actually `System.Text.Encoding.UTF8`, and the byte array follows that name. The name claims one encoding while the code uses another, so I'm renaming both to `utf8` and `utf8_bytes`. I'm leaving the conversion logic alone: UTF-8 to Shift_JIS through `Encoding.Convert`, then decoded with `sjis`. The `sjis_string` temporary can become a direct return. In the path helper, `end_path4` becomes `acaddon_path` to match the comment above it, and `full_path` is returned inline. The concatenation stays plain, so a stored path ending in a backslash still gives a doubled separator, as the comment notes. I'm not touching that here.

None of this should change behaviour. A useful test writes split files named like AC610UPD_9.exe and AC610UPD_10.exe, joins them, and checks that the output bytes appear in the sorted order. A second check confirms `convertEncode` returns the same string as before for some Japanese input.